When a game report is loaded, the team IDs for home and away are copied into the settings, but the team-season IDs are not. They stay stale or empty, so later steps that need them work from wrong values. Loading a report should set both.

Right now the load path copies `HomeTeam.teamid` and `AwayTeam.teamid` into `SETT_TEAMA_TID` and `SETT_TEAMB_TID`, using `GetValueOrDefault()`. It also derives the period length and count from the report. The per-season team identifiers, `teamSeasonId`, are never carried over to `SETT_TEAMA_THID` and `SETT_TEAMB_THID`. Anything that reads those settings after a load therefore sees whatever was there before. The fix is to assign them at the same point where the team IDs are set. Home maps to A and away maps to B, keeping the existing orientation. `teamSeasonId` is assigned directly, with no `GetValueOrDefault()`, so it probably isn't nullable, but I should confirm its type matches the setting.

The existing load test should also cover this. It can set `AwayTeam.teamSeasonId` on the report, round-trip it through the compressed XML, and assert that `SETT_TEAMB_THID` comes back with the value. Checking the away side matters because a swapped A/B mapping would fail there, which is easy to miss if only home is tested.